Parts of the SDK spell out fully qualified type names inline instead of importing their namespaces: System.Collections.Generic.List, System.IO.Path, System.Globalization.CultureInfo and System.Threading.CancellationToken. This is noisy, inconsistent with the rest of the code, and harder to read in public signatures that plugin authors see. The code should use the short names everywhere, with no change in behaviour or in the public API.

In this plugin base file, the result-item factory method takes a contextActions parameter typed as System.Collections.Generic.List<ContextAction>. When none is passed, it falls back to a new, fully qualified list. The resource loader builds its Strings.{lang}.xaml path with System.IO.Path.Combine, and does the same for the zh-CN fallback, even though System.IO is already imported. The fix is purely cosmetic: add a using for System.Collections.Generic and drop the prefixes. System.IO is already there, so Path only needs the prefix removed. Before removing it, I want to check that nothing else in the file is named Path and would make the short name ambiguous. That could be a property or a WPF type, since this code touches ImageSource. Probably nothing is, but it needs a look.

The same cleanup belongs in the other places that do this. ResultItem's ContextActions property needs the same import, the OCR manager's CancellationToken parameters need System.Threading, and the date-time control needs CultureInfo. For the control, I still have to confirm that System.Globalization is imported. The compiled output should be identical: the same types, the same fallback order from the requested language to zh-CN, and the same empty-list default. No new test is needed. An existing build plus a check that the factory still returns a non-null ContextActions list covers it.